When the view mode of an API service editor changes, the new mode should reach only the endpoints of that service. Today the update goes out across the whole tree, so endpoints under other services shown in the same tree may change mode too.

In NodeApiService, _UpdateViewModeCommand takes an ApiServiceEditorViewMode. It calls Me.TreeViewExtendido() and then TodosLosSubNodos(Of NodeEndpoint)(False) on that, calling UpdateViewMode on each endpoint it gets back. So the scope is the containing tree control, not this service node. If a tree holds more than one API service, changing the mode from one editor probably changes the endpoints of the others as well. If the node is not yet attached to a tree, TreeViewExtendido may also return nothing.

The fix is to call TodosLosSubNodos(Of NodeEndpoint)(False) on the node itself, keeping the same False argument and ForEach. I should check that the helper works on a node as well as on the tree, and that endpoints sitting under category nodes are still reached as descendants. A test should use two services in one tree, change the mode on one of them, and check that only that service's endpoints, including those inside categories, change.